In `VideoPlayer.canShow()`, the local flag that holds the result is named as though it tracks mission completion. It really records whether it is time to show a video. The misleading name makes the method harder to read and maintain, so the name should say what the flag actually means.

Right now `canShow()` starts with a local boolean called `isMissionHasBeenCompleted` set to false. It sets the flag to true only when `App.Ads.IsVideoEnabled` and `isAvailable()` both hold and `_videoCounter` is at or below zero, and then returns it. Nothing in that logic involves missions. The Portuguese comment next to the assignment says the branch is about whether it is time to show a video. The name probably carried over from elsewhere and now misleads anyone reading the method.

I'm renaming the local to `isTimeToShowVideo` at its declaration, at the assignment, and at the return. Because it is a method-local variable, no callers or other files are affected, and the method's behaviour and public signature stay exactly the same. I'm not restructuring the method, for example by returning early, because that would go beyond a naming fix. No new test is needed, though any existing tests of `canShow()` should still pass unchanged.